On Mono/libgdiplus, printed labels and exported label images get the text size wrong. Text on a printer page, or on a bitmap at a label resolution such as 300 dpi, comes out at roughly its 96-dpi pixel size rather than its designed physical size, so it is far too small. The sample label's text and barcode digits must print legibly and appear in PDF output. Text rasterised for the printer's bitmap commands, and text in image exports, must be as tall as designed at the label's resolution. Behaviour on Windows GDI+ must stay the same.

Today printPage and the other print path set g.PageUnit to GraphicsUnit.Pixel and paint each element with OnPaint, using the locations and sizes from convertPrinterLocation and convertPrinterSize, which are already in device dots. The image export paths also call OnPaint at the label's DPI. The elements keep their font in points. GDI+ turns that point size into device pixels using the device's resolution. libgdiplus sizes a font in points at 96 dpi whatever the device, and in the Pixel unit it lays out printer text in points. So on a 300-dpi label or printer the glyphs shrink, and the geometry stays correct.

I don't want to touch every element's OnPaint or carry a DPI through all the drawing code. Instead I keep one world unit equal to one device dot. For the printer I set PageUnit to Point and add ScaleTransform(72/DpiX, 72/DpiY), so the existing dot coordinates still land where they should. The font is then given in world units at the target resolution: SizeInPoints * dpi / 72, with GraphicsUnit.World. A small BaseElement helper, FontAt, builds that font. OnPaintAtResolution swaps it into m_font for one OnPaint call and then restores the original. The printer, export and bitmap-command paths all call it, and the text-to-bitmap conversions for NoWrapText and NormalText pass FontAt(font, dpi) as well. I need to check that the designer's screen painting still uses plain OnPaint. The swap is not exception-safe, so it may need a look.

The tests should cover three things. Printing the sample label to a PDF printer should yield its text and barcode digits. The bitmap height in a printer job should be within 15% of the element's designed height at the label DPI. The ink height of an exported image at 300 dpi should scale from its height at 96 dpi.